The bootstrap repository only accepts a seed reader that always returns text, so a build or host with no seed configured cannot say "there is none". It has to invent a value or throw. Missing seed should be an ordinary case: the repository should carry on as it does for an unreadable seed file, with no seed. Callers should also be able to load the local manifest without passing a cancellation token.

Today the constructor takes a Func<string> for readSeed, and the private Read helper decodes whatever that delegate returns with ApiJson.Decode<SignedManifest>. Read already maps IOException, UnauthorizedAccessException and JsonException to null. So an unreadable or malformed seed quietly becomes "no seed". But there is no way to report "nothing configured" short of throwing one of those exceptions or returning a string that fails to parse. Both blur the intent. A null handed to the decoder might also fail in a way the catch filter does not cover; I'd need to check how ApiJson handles null before relying on it.

So I'll widen readSeed and Read's parameter to Func<string?> and test for null before decoding, returning null directly. That way nothing goes through the exception path, and a missing seed ends up the same as the unreadable-file case. Since Read is shared, the cacheFile delegate still fits through the wider signature.

I'll also give LoadLocal's token a default, since it ignores ct anyway. Constructions that pass readSeed probably need a look.

Tests should pin down three things: a null seed with no cache yields no local manifest and does not throw, a valid seed still loads, and malformed seed text still yields null.